When these platform model records (table, owner, staff and operate-date fields plus their Modify_ flags) travel through WCF and are rebuilt on the other side, the Modify_ flags come back wrong. Flags that were false on the sender show up as true for any field holding a value, so the receiver thinks untouched columns were edited and may write them back. The rebuilt record should carry exactly the Modify_ flags the sender had, for every model in this namespace, so change tracking survives a round trip.

Each model exposes a value property, presumably a data member too, and a matching bool Modify_ flag marked with a plain [DataMember]. The value setters compare the incoming value with the backing field and raise the flag when they differ. The doc comments here say so outright: string != compares content, and DateTime comparison includes ticks. On deserialization the object starts with default fields, so probably any non-null value assigned through a setter differs from the default and sets its flag.

The problem is the order in which DataContractSerializer restores members. With no Order given, members are processed alphabetically. "Modify_…" sorts before OPERATE_DATE, OPERATE_DESC, OWNER_NAME, STAFF_ID, STAFF_NAME, TABLE_ID and TABLE_NAME. So in this class every flag is restored first, and then the value setters run and overwrite it. The sender's real flag state is lost.

The fix is to push the flags behind the values. Members without an explicit Order are serialized before members that have one, so giving every Modify_ property [DataMember(Order = 1)] puts all the flags after all the values. The values still run their setters and may raise flags, but the flags are then restored last and overwrite them with what was sent. I could instead save and restore the flags in OnDeserializing/OnDeserialized callbacks, or stop the setters from tracking while deserializing. Both add per-class state and logic to many hand-written and generated models. A single attribute argument is declarative, has the same form in every class, and leaves the setters alone. I prefer not to renumber the value members. Leaving them at the default keeps their relative order unchanged.

The same change has to go onto every Modify_ flag in every model in this namespace, not only the ones whose names happen to sort badly. Otherwise a new column would reintroduce the bug. The comment on CODEBUILDER that explains the ordering should be updated to match. Element order on the wire changes, and DataContractSerializer is strict about order: elements out of sequence are treated as missing. So any client-side copies of these contracts or generated proxies need a look and have to move in step with the service. A value equal to its default does not trip the setter, and it already round-trips correctly either way.

A test should build a record with values set and a mixed set of flags, some cleared and some set without a value change, then serialize and deserialize it. It should assert that every Modify_ flag matches the original and every value is intact. It is also worth checking that the XML places all Modify_ elements after the value elements.